The assembler hard-codes the ".tnc" assembly file extension and the "*START SYMBOL TABLE*" marker as literals. Whatever reads these files has to agree on them, so a single shared definition is wanted that both the writer and any reader use.

Right now InitializeFileNames builds m_AssemblyFileName by swapping CConstants.SOURCE_FILE_EXTENTION for the literal ".tnc". The output routine writes the literal "*START SYMBOL TABLE*" before the symbol table, one line per symbol made of a zero-padded address, a comma and the label. These strings are a contract with whatever loads the assembled file, probably the runtime's loader, which likely searches for the same marker and extension. A duplicated literal can drift silently. The source extension already comes from CConstants, so I am moving the assembly extension and the marker into that class as ASSEMBLY_FILE_EXTENTION and SYMBOL_TABLE_MARKER. I keep the existing spelling of "EXTENTION" so the new name matches the existing one.

The listing extension ".lis" is still a literal. I am leaving it for now because no reader seems to depend on it. The new constants must hold exactly ".tnc" and "*START SYMBOL TABLE*" so that files already assembled still load. Any reader that compares against the literal marker still needs a look, so it can switch to the constant too. A test should check that assembling a source file gives a .tnc name, and that the output contains the marker line immediately followed by the symbol lines.